The fixed bot meshes (the broom bot and the "Fixed PatrolBot") render with their body parts in the wrong place whenever the bot's root object is not at the world origin with no rotation. The skinned result should look like the original model wherever the bot sits.

Both fixers build a combined mesh from the root `transform` and set bindposes in the same order as the bones: root first, then broom and two wheels, or mid and top. Every bindpose, including the root's, is currently the inverse of that object's matrix from `TransformToMatrix`. The combined mesh probably holds vertices in the root's local space already. If so, the root's inverse matrix applies the root's transform a second time to every vertex weighted to bone 0. With the root at the origin with no rotation that matrix is the identity, so the bug is hidden. Once the root is moved or rotated, the body is thrown off.

The root bindpose should simply be `Matrix4x4.identity` in both fixers. The rest of the bone space is left as it is. The other bindposes stay world-inverse, and I still need to check whether they match the space `CombineMeshFor` works in. A test should place the root at a non-zero position and rotation and check that vertices weighted to the root land where the source meshes were.